The clock script carries small readability warts: the minute-padding check wraps a comparison in a redundant ternary that yields true or false, and a doc comment on the hour logic is worded oddly. This is a cleanup pass to make the code read plainly with no change in behaviour.

In ow_clock, over10 is assigned from the ternary (minutes > 9) ? true : false in two places. One is in the reset path, right after minutes is set to 0. The other is just before the branch that pads minutes to two digits. The comparison already produces a bool, so the ternary adds nothing. Assigning over10 directly from minutes > 9 keeps the threshold exactly as it is, with 9 and below padded and 10 and above not, so no edge case moves. The doc comment on addHour says the text turns red from hour 19. I'm tightening its wording only and not touching the colour logic it describes.

The same cleanup pass fixes similar noise elsewhere: a doubled semicolon after cannotPause, a loop variable in nxDayCont that shadows transform, and a comment on gameOver. None of it needs new tests. A check that minutes 7 and 12 still format as "8:07" and "8:12" is enough.